Paged queries from the generated providers can return the rows of a page in arbitrary order. The outer query filters on RowNum, but nothing guarantees that SQL Server returns the rows in that order. Each page should come back in the order the query asked for, consistently across providers.

The paging branch wraps the inner select in a derived table aliased with DataDefinitionsBase.Table. It keeps RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. RowNum comes from ROW_NUMBER, so the page holds the right rows. The outer SELECT, though, has no ORDER BY, and SQL Server does not promise to keep the ordering of a derived table. Once the plan changes, the rows inside a page can come back shuffled. The fix is to append ORDER BY RowNum after the WHERE clause. RowNum is not in the outer column list, but SQL Server allows ordering by a column of the derived table that is not selected. I will leave the inclusive, one-based bounds as they are. The same format string appears in every generated provider, so each one needs the same edit.

A test should pin down the exact SQL text for a known StartRowIndex and MaximumRows, for example 20 and 10. It should end in "BETWEEN 21 AND 30 ORDER BY RowNum". It should also check that the non-paged path does not get the clause. A MaximumRows of 0 should still produce an empty range.